The template service no longer matches the shared libraries it depends on. The sync status that marks a template as edited locally now goes by a different name, and the cloud image import call has a different signature. Until the service follows both, it does not compile, and locally edited templates will not get a fresh content hash. Callers also have no way to force a template's cover to be redrawn when the stored fingerprint says it is current. They should be able to ask for that, and to refresh galleries without passing an all-local id that means "none" anyway.

Several shared types have been renamed in the libraries this service uses. SyncStatus.Modified is now SyncStatus.LocalChanged, and the pulling states are now RemoteOnly and PullSyncing. The print job and result code names have moved along with them. In this service, the block that recomputes ContentHash on a fresh template checks for SyncStatus.Modified, so it has to check for LocalChanged instead. The intent stays the same: only templates already marked as locally changed get a new hash, and every other state keeps its hash. The comment there still says "Modified", so I may reword it to match. TryImportLayerImageAsync passes saveLocal: true to ImportFromCloudByCloudIdAsync. That argument probably no longer exists or is now the default on the image service, so I drop it. I still need to confirm that imports are saved locally without it, because the retry logic releases the cloud id only on failure and relies on successful imports sticking.

The cover logic in CheckCoverImage skips redrawing when three things hold: a fingerprint can be computed, CoverImageLocalId is positive, and the stored CoverRenderFingerprint equals the stamp for that fingerprint and id. Even then it only skips if the existing image row loads and IsCoverFileUsable passes. That is correct in normal use. However, a caller that knows the cover is wrong for reasons the fingerprint does not capture has no way past it. I add a forceCreate parameter that defaults to false and put it in front of that condition. Existing callers keep today's behaviour, and a forced call falls through to the render path. I prefer this to clearing CoverRenderFingerprint on the entity before the call, because clearing it changes stored state and depends on save ordering. forceCreate does not affect the video-cover branch that runs earlier, and I leave that branch alone.

RefreshGalleriesForTemplate already documents -1 as "no junction or template". Giving allLocalForceId a default of -1 lets callers that only care about the current event omit it, without changing how the method treats the value.

Other files need the same renames, and the TemplateService constructor is also moving from a primary constructor to explicit fields, so the repository fields are no longer initialised inline. Tests should check four things. First, a template in LocalChanged gets its ContentHash recomputed while other states keep theirs. Second, CheckCoverImage with forceCreate true re-renders even when the fingerprint stamp matches and the file is usable. Third, with the default it still skips. Fourth, a failed layer image import still releases the cloud id.